Controls in the modifiers panel and the sanitary browser subscribe to the static SkinManager.SkinThemeChanged event and never unsubscribe. The skin manager then keeps disposed controls reachable. That leaks memory and runs theme handlers on dead controls. Disposing a control should end its subscription.

In its constructor, this control attaches OnSkinChanged to Priteza.Framework.Get.SkinManager.SkinThemeChanged. Its Dispose only disposes components, and the existing comment admits that nothing unsubscribes. Because the event lives on a long-lived manager, the delegate keeps the whole control graph alive after disposal. Each later theme change also calls OnSkinChanged on a disposed control. The fix is to detach the same handler in Dispose when disposing is true. Creating a new EventHandler over the same target and method is enough for removal to match. I keep the removal separate from the components null check so that it runs even when components is null. The finalizer path (disposing false) should not touch the manager.

Several sibling controls and panels follow the same pattern, so each gets the same treatment, and the stale comments get updated. A test should dispose an instance and then raise a theme change. It should check that the handler no longer runs and that a weak reference to the control can be collected.